Casting a SignalSB or SignalB to SignalUS currently throws, because the conversion path has no case for either type. These casts should work and keep every sample value intact, including negative signed bytes and the full 0–255 byte range.

The explicit operators from SignalSB and SignalB to SignalUS both go to SignalUS.Convert. The operator's doc comment states that Convert has no branch for either type and throws. Convert only recognises SignalS, which it wraps with new SignalUS((SignalS)s), plus the other cases further down. I could write dedicated byte-to-ushort branches, but reusing the SignalS route is simpler. A 16-bit signed signal holds every sbyte and byte value exactly, so I would add one check that sends SignalSB or SignalB through SignalS.Convert and then the existing SignalUS-from-SignalS constructor. I still need to confirm that SignalS.Convert handles both source types. I will place the check before the SignalS test so it wins in any case. I will also rewrite the operator's doc comment.

The test should pin down the extremes. For SignalSB that means -128, 0 and 127, and for SignalB it means 0, 128 and 255. Both signals use identical non-trivial constructor parameters, probably a scale and an offset. The test should assert the resulting GetValue outputs (-61, 3, 66.5 and 3, 67, 130.5), so that the scaling survives the cast as well as the raw samples.